Across the DBReader classes, the object being filled from a parsed row in MakeData is named `temp`. That name says nothing about what the object is. It should be renamed consistently to reflect that it is the data form being built, so the readers read clearly and uniformly. Behaviour must not change.

In DBReaderCustomClipInfo.MakeData I create a DataFormCustomClipInfo called `temp`. I parse `custom_clip_info_no` from column 0 and fill `clips` with ten strings starting at column 1. Then I hand the object to `mData.Add`. The same `temp` pattern repeats in every reader's MakeData, including BattleSupport, Additive, Disposition and the AI base. In the AI base the object comes from CreateInstance. Since each of these objects is a DataForm*, I'm renaming the local to `form` in every reader at once. Doing only some of them would leave the readers inconsistent.

This is a pure rename. The column indices, the count of ten, the parsing and the return value all stay as they are. The existing comment still holds: there is no length check, so a row with fewer than 11 columns still throws. That is out of scope here. I'll sweep the remaining readers for leftover `temp` uses and make sure everything compiles. Loading a sample table before and after should give identical data.